The chamfer-edge preview code has a redundant doubled (float)(float) cast on the extrude-scale control value, and similar noise appears elsewhere. This cleanup is about readability only. The scaling matrix must behave exactly as it does today, so the chamfer profile bulge does not change.

Right now the chamfer-edge code builds the profile matrix by scaling X with nudExtrudeScale.Value times fLen, and Y and Z with fLen. It then multiplies that into mat after placing the translation at pos1. The decimal from the numeric control gets cast to float twice, (float)(float). The second cast does nothing, because converting a float to float is a no-op. So dropping one cast leaves the value, the Vector3 and the resulting matrix bit-for-bit the same. The comment about widening or narrowing the bulge stays accurate.

I'm applying the same tidy-up everywhere this pattern shows up. That covers the simplify percent and background opacity casts, redundant (float) on float literals, and hand-typed π constants rewritten as (float)Math.PI. I'd leave the Matrix.Scaling call structure and the refMoveDir branch alone. A test should check that the chamfer preview matrix for a given extrude scale and fLen is unchanged.